The record editor does not enforce the bounds that the metadata sets on a field. A class member can carry a range in mBound. For example, the zone number of a guarded object is meant to be a whole number from 1 to 16. Even so, the editor accepts a value far outside that range. The same hole exists for float fields and for string length limits. A wrong value should be refused: the input box should be marked, and the field should keep its old value. A value inside the range should go through as before. This needs to be covered by a test.

The range validation in the controls code walks the bound rows for a field. For integers it reads min, max and step from each row, treats a max below min as unbounded and a step of zero as one, and then skips a row that the value does not fit. The skip condition is `intValue < min && intValue > max`. No number can be both below min and above max, so that condition is never true and no row is ever skipped. With a step of one, the very next line returns true, and any integer passes. Where the step is larger, only the modulo check still filters, and it filters only on spacing, not on range. The float branch and the string-length branch have the same `&&`, so they also accept everything.

The cause is a single wrong operator, repeated three times. Changing each `&&` to `||` gives the intended meaning: skip a row when the value falls below its minimum or above its maximum, and accept the value if any row contains it. I keep the existing shape of the loop, including returning false only after every row has been tried, because a field may have several allowed ranges. Rewriting the check as a positive containment test would express the same thing but change more than needed. The `max < min` fallbacks stay as they are, so int.MaxValue, float.MaxValue and 4000 still act as the open upper end.

On edge cases, the comparisons are strict, so both ends are inclusive: 1 and 16 pass and 0 and 17 do not. The step is measured from min, so a range starting at 1 with step 2 allows odd values only. That behaviour was already there; it simply becomes reachable now that out-of-range values no longer pass first. For strings, the fix means a length over the bound is refused, which may surface in data entry that was silently accepted before. That is the point of the change.

The test side needs real bound metadata, and none exists today. The existing metadata test builds its Access database and Sqlite server inline, so I lift that setup into a static helper, ObjectBases. It returns the server and hands back the metadata database through an out parameter. Both the old test and the new one can then use the same fixture. To the class 702 I add an integer domain and datatype, a Zone field and member (member 726, "Шлейф"), its mContent row, and an mBound row from 1 to 16 with increment 1. The qObject view gains Zone and Zone_ columns, and record 12 gets zone 3. The existing test then expects Zone as a fifth item in LVP. Its other assertions stay unchanged.

The new test, DBEditorRefusesAValueOutsideTheBoundsOfAField, opens record 12 and selects the Zone item so that the editor's text box `tb` opens for input, then types 403. It asserts that the box turns pink and that the list still shows 3. It then types 12 and asserts that the list shows 12. Checking both outcomes matters: the rejection shows the fix works, and the acceptance shows I have not closed off legitimate values.

I am assuming the pink colour and the refusal to commit come from the editor's existing handling of a false validation result. That probably holds, but I should confirm it in DBEditor before relying on the assertions. I also need to check that selecting the list item really wires `tb` to that field in a hosted form.